The Azure mobile-service wrapper code uses throwaway, meaningless local names for the JSON payloads and replies it builds: obj, o, x, s, result2, jObject2, jObject3, obj2. Reading any one call means working out what each of these holds, and the names differ from method to method for the same kind of object. I want these locals named for their role: the payload sent to an endpoint, the status read back, the synthetic "NON" reply. This should be done consistently across the service classes, so the code is easier to follow and review. No behaviour, endpoint name, payload key or return value may change.

In this file, every method that talks to the backend follows the same pattern. It builds a JObject, adds keys, calls MobileService.InvokeApiAsync with an endpoint name, and then parses, returns or discards the JToken. Examples are the last-connection update, saveAudioMAJArkAzure, the audio push, the last-seen lookup and the subscription insert. The payload is called obj in some places and o in others. In the audio push, the status pulled out of a "Status Changed" reply is just s. The fallback {"message":"NON"} object is result2. None of these names says what the value is, and the inconsistency makes the methods look more different than they really are.

Nothing is functionally wrong. The need is readability. The sibling service classes have the same problem with x, obj2, jObject2 and jObject3, so I want one convention applied everywhere. The request body passed to InvokeApiAsync is always param. A value read back from the reply is named for what it is, so the status becomes statusReturned. The constructed "NON" reply is noRes, matching the name I am using for the same construct in the other service class. A related "IMP" error reply there becomes noResp.

I considered bigger cleanups that the code suggests. One is a shared helper that builds the JObject from key/value pairs. Another is folding the duplicated "NON" construction into one place. Another is merging the shared and private branches of the audio push, which send an identical payload to different endpoints. Each of these changes structure, and would need more careful review for behavioural equivalence. A pure rename can be checked by eye. I am keeping this pass to identifiers only, and leaving refactoring for later.

The edge cases are about not disturbing behaviour. JSON key strings such as "datelastconnection", "iduser", "idcodeazure" and "idr" must stay byte-for-byte the same. So must the endpoint names, including the dated suffixes like 201607 and 201611. The variable named result that holds the InvokeApiAsync reply already reads well, so it keeps its name. In the audio push, the new name for the payload must not clash with the method's existing parameters or with result; I will check the signature before choosing. saveAudioMAJArkAzure still ignores its code argument and does not catch exceptions. The existing comment already describes that, so I am not touching it here.

The other service classes get the same treatment. In one of them, a returned JToken is never used, so I can drop that assignment and just await the call. There is also a redundant (object) cast before a null check that can go. In another, the catch blocks that build a List<Plaque> only to return it can return new List<Plaque>() directly. The "card" rename for the TokenDB instance passed to DeleteAsync is a judgement call, but it is still clearer than obj. Further files probably use the same patterns and need the same look.

Since there is no behaviour change, a test should pin down the outgoing payloads and the reply handling. For each method, with a faked MobileService, the endpoint name and the exact set of keys and values should be unchanged. The audio push should route m.shared to "pushaudioshared201607" and everything else to "pushaudio201607". A "Status Changed" reply should call updateNewStatusForThisDiscussion with the parsed status and m.idCodeAzure. An unrecognised reply should come back as {"message":"NON"}.